The first location's scene build leaves out two story pieces. One is the later talk between dragon and egg that follows the roar-and-release. The other is the prick-hand cutscene. Because the release has no bubble to hand off to, nothing the player can click leads on to that later talk. Both cutscenes should exist in the built scene, unstarted, and the later talk should get its own clickable bubble that the release knows about. That way the story chain is complete and other code can reach these pieces.

Right now the build for location one creates the speak cutscene, the roar-and-release, and the roar bubble on the egg, and clicking that bubble plays the release. Past that point nothing exists. The release has nothing to show after it finishes. The later talk, CS_SpeakFirstAfter, and CS_PrickHand are never added under the enter object. I'll add the later talk as a child of enter, the same way the others are added. I'll give it the egg, the dragon, the first speak bubble (taken from the speak cutscene so there's still only one source for it) and the roar bubble. I'll make its bubble with Location2Play.Bubble at roughly the talk bubble's spot but at z -1, so it sits over it. The release gets a reference to that bubble, and clicking the bubble plays the later talk.

The bubble should probably start out disabled. That depends on Location2Play.Bubble, and I still need to check it, because the doc says only the later talk itself enables it. CS_PrickHand gets a child object and its component and nothing more. Nothing names it yet, and it only needs the talk's camera. I'll note both in the summary as being in the scene but unstarted. A test should check that both components exist under enter, that release.FirstSpeakAfterClickBubble is the later talk's own bubble, that clicking it calls Play, and that nothing plays either cutscene when the scene loads.